When posting a condition comment to the server fails, the app gives the user no feedback. The comment may stay in the local list as if it were saved, and the sticky notification may stay up. A failed save should roll back the comment and tell the user it could not be saved.

Right now the save handler awaits `_serverCalls.PostObject<ConditionComment, String>("api/DeviceConditionV1", comment)` and then does the local save. After that it clears `Comment` and sets `NeedsStickyNotification` to false. Nothing catches an exception from the post, so a network or server error escapes the async lambda. The comment that was probably added to `Comments` before the post then stays there, and the sticky notification never clears. I still need to confirm where the comment is added to `Comments` before the post.

I'll wrap the post and everything that follows it in a try. The catch removes the comment from `Comments`, raises the change notification for `Comments`, turns off the sticky notification, and calls `ShowMomentaryNotification` with "Could not save comment." I'm deliberately leaving `Comment` alone so the user's typed text survives for a retry. I'm catching the general `Exception` because the failure types from `_serverCalls` aren't uniform. A test should force `PostObject` to throw and then check three things: the comment is gone from `Comments`, `NeedsStickyNotification` is false, and the message appears.